Adding the project's own Math namespace, home of the on-screen polar frame type, stops the code from compiling: existing calls to the standard Math.Min and Math.Max in the Storage, BufferParser, Asynchronous and root ObroTo code no longer resolve. Those calls must resolve and behave exactly as before.

The block reader counts pending child blocks depth-first. It seeds the count with Math.Max(0, mLastReadBlock.ChildCount). For each child read, it removes one and adds Math.Max(0, child.ChildCount), so a whole subtree is skipped without recursion and a negative child count adds nothing. This code sits in namespace ObroTo.Storage. Once an ObroTo.Math namespace exists, C# looks up the simple name Math in the enclosing ObroTo namespace before it reaches the file's using directives. The name then binds to the namespace, not System.Math, and Max does not resolve.

A file-level using alias would lose the same lookup, so I won't use one. Renaming the new namespace is the other option, but the project wants it under that name. Writing System.Math in full is explicit and changes nothing at runtime. The same fix goes into the BufferParser string padding, the stream read loop and the processor pool limit. Any other bare Math use across the project still needs a look. A test should confirm the build passes and that reading a block still skips a child's descendants, including when ChildCount is negative.